Every cache assistant in the Radar data services (centros de custo, cargos, departamentos, tabelas, adicionais, filiais and others) repeats the same plumbing. Each one parses the XML string into a document, casts the untyped object to its entity, serializes the node back to a string and checks the ushort id limit with its own hand-written message. This duplication is error-prone and hides the entity-specific logic. I want each assistant to contain only what is particular to its entity, with the common behaviour and limit error written once.

Today CentroCustoCacheAssistant implements IXmlCacheAssistant directly. FromXml loads the string into an XmlDocument and takes the DocumentElement before reading the fields. ToXml does the same load, casts objectData to CentroCusto, updates attributes and returns node.OuterXml. EhInclusao casts and compares Id to zero. SetId throws WK.WKConsistenciaException when newId exceeds ushort.MaxValue, with a message naming "centros de custo", and otherwise casts to ushort. The other data services repeat exactly this pattern, and only the entity type and the plural noun in the message change.

I'll have the assistant derive from a generic CacheAssistant<CentroCusto> base. The base handles the document loading, the casts and the OuterXml return, and calls typed hooks: Le(XmlNode), Grava(XmlNode, CentroCusto), EhInclusao(CentroCusto) and SetId(CentroCusto, long). The base also provides IdUshort(id, noun), which keeps the range check and throws the consistency error, so each SetId becomes a single assignment. A typed base is better than a helper that only loads documents, because the unused userData and id parameters and the casting disappear from every subclass. The same conversion applies to Cargo, Departamento, Tabela, Adicional, Filial and the remaining services.

Whether the base still implements IXmlCacheAssistant needs checking, so callers that register assistants keep compiling. The bodies of Le and Grava stay as they are, including the nested ativacao handling. A test should round-trip a CentroCusto through the cache, check that a zero Id counts as an inclusion, and check that an id above ushort.MaxValue still raises WKConsistenciaException with a message mentioning centros de custo.